When a user opens the new-post form, the Currency picker should start on the entry for the user's own country, and the picker on screen must actually show that selection, not only the view model. Separately, the account tab's listing count is only ever checked at zero. It should be confirmed to count a user's real published ads, so a broken count can't hide behind the default.

AddPostViewModel currently sets SelectedCurrency from UserProductsViewModel.UserCurrency(). The Picker, though, binds to the Countries list from TempData.BindLocData(). That value is probably a separate instance rather than an item of Countries, so the picker cannot match it and its SelectedIndex does not land on the user's country. The fix is to take the item from Countries itself, the first one whose CountryName equals AppRes.AppTemp.Country. Location keeps following SelectedCurrency?.CountryName. I'm leaving UserCurrency() alone because other callers may rely on it. If the country is not in the list, FirstOrDefault gives null and Location stays null, which the null-conditional already handles.

The add-post test should check what the page shows, not just the view model. It finds the Picker titled "Currency" on the shown AddPost page and asserts its SelectedIndex equals the index of "France" in form.Countries. The account-tab test should publish one ad for Pia through Server.Ad before logging in and expect ListingCount "1", which proves the count is real. Server.Ad is also gaining an optional category, defaulting to 2, for the category-filter tests elsewhere. Existing calls keep working.